A player's height score goes to the online leaderboard ("Valrevel.HeightRecord") only when the game switches from play to one of the Continue or GameOver screens. When play switches straight to the ContinueInfo screen, the run is never submitted, so that player's record is missing from the ranking. Every finished run should be reported exactly once.

In the status setter, the branch that handles the Continue/GameOver change checks whether the previous `m_Status` was `GameStatus.Game`. If so, it calls `SocialRankingManager.ReportScore("Valrevel.HeightRecord", PlayScore)`. The `GameStatus.ContinueInfo` branch sets `Time.timeScale` and swaps the audio, stopping "Game" and "Banana" and playing "GameOver", but it never reports. A run that goes straight from Game to ContinueInfo is therefore lost.

I'll use the same edge guard in the ContinueInfo branch: report only when `m_Status == GameStatus.Game`. That way, moving between ContinueInfo and the other after-game screens never resubmits. Reporting on every entry to ContinueInfo would post duplicates. The comment on the existing report should then describe the edge out of Game in general, not only Continue/GameOver. A test should pin down that going from Game to ContinueInfo reports once, and that moving from ContinueInfo to Continue or GameOver does not report again.